The dynamic peripheral presentation code no longer builds against the current model, messaging and dialog libraries. Several names it relies on have changed or become ambiguous: the connection interface, updater callback options, the dialog OK button, parameter enumeration access, the fixed brand code and the ID lookup type. The peripheral class and its sibling presentation classes need to compile and behave as before: port selections populate, confirmations work, and requested peripheral IDs resolve to databases. Without this, the dynamic peripheral editor and the related product type and diagnostics views cannot ship.

Right now DpiDynamicPeripheral holds an unqualified IConnection, both as a field and as a constructor parameter. It sets its ports updater's CallbackData to OnBasicDataRead. It compares a message request's response against MessageInputButtons.Ok and reads selection enumerations through an EnumList property on parameter items. It builds DpiId values with DraroVioBrandCode.TorvaZa, and it looks up databases with DpiIdType.IdInformationOnly. Against the libraries we now reference, each of these either does not resolve or, for IConnection, probably resolves to more than one type, because several namespaces are imported into the file.

For IConnection I will fully qualify it as LORLEVEX.Utilities.Message.IConnection rather than trim the using directives. Trimming could break other references in this file, and the sibling model and product type classes get the same explicit qualification, so the three stay consistent. For the button, the enum member is now OK. The comparison keeps its meaning: the change goes ahead only when the user confirms, and it still goes ahead if the request could not be shown.

The updater option is the choice that needs the most thought, because OnBasicDataRead is gone and I have to pick a replacement. DpiDynamicPeripheralModel is moving to CallbackData.AllReturned for the same PortManagement updater, so I use AllReturned here as well. PortsChanged then sees the same kind of data in both places. The diagnostics view moves to OnlyChanged instead, but that view has its own needs, and the peripheral callback searches the selection lists on each port arrangement update. What each option delivers exactly still needs a look in the updater code. If AllReturned fires more often than before, PortsChanged has to tolerate being called repeatedly with unchanged data.

Parameter items no longer expose EnumList. Enumerations come from EnumValues on IDpiBasicParameterItemEnum, so I cast the item and wrap the values with ToList().AsReadOnly() to keep the ReadOnlyCollection<KeyValuePair<byte, string>> return type that callers expect. One edge case matters here. If the parameter at FirstParameterNumber, or the second parameter, is not an enum item, the cast throws. Before, the code got whatever EnumList returned. I assume the mapping table always points at enum parameters, but that is worth confirming. I also need System.Linq in scope and need to check that EnumValues actually yields KeyValuePair<byte, string>.

The brand code is used in two places: the rebuilt port ID in the port arrangement and the ID in GetRequestedId. Both must switch to DraroVioBrandCode.AB together. If only one changes, the ID written to ports would not match the ID used to find the database. For the lookup type, IdInformationOnly no longer exists and Unspecified is the closest option. It may match more widely. Because the code takes FirstOrDefault, a broader match could pick a different database, so the ordering returned by GetAllDatabasesInConfigForId deserves a check. The fallback that builds a DpiSiId when getIdEvenIfNoDb is set stays as it is.

Beyond this file, the model class needs the same updater and connection changes, a disposal that tolerates peripherals that are not IDisposable, and an explicit ToHashSet helper. The wizard and diagnostics classes also need their renamed enums. Tests should check that the primary and secondary enumerations match the parameter's enum values, and that both IDs carry brand AB with the family and config codes preserved. They should also check that the confirmation returns true only for OK or when nothing could be shown, and that a missing database still yields an ID when requested.